Every player that the test harness logs in should have the timed-call machinery that the real Global bundle provides, so that the notice poll runs in every home-scene test and not just in the notices test that wires it up by hand. Once that happens, the dungeon tests break. They give the server a responder that assumes every message is a dungeon operation, and they assert that exactly one message was sent. Polled notice traffic then crashes the responder and makes those counts fail. The dungeon tests need to hold up when unrelated background traffic is present.

The dungeon tests currently set h.Server.Responder to a lambda that casts every incoming message straight to MDungeonOperation and replies with a floor. Several of them then finish with Assert.Single(h.Server.Received). Both rest on the idea that the only thing the client sends during the test is the dungeon request. That held while the TimingCallBackAction asset was added only in the notices test. Now the shared InGame setup adds it for every test, so the notice poll can fire in the middle of a dungeon test. An MNotice reaching the cast would throw, and even if nothing threw, Received would contain more than one message.

I don't want to remove the timing action again for these tests, because the point is that the harness matches what the game really boots with. Instead I'm making the dungeon tests say what they mean. The ShunOpen responder answers only when the message is an MDungeonOperation and returns anything else unchanged. Returning the message unchanged is what the notices test already does for messages it doesn't handle. The three Assert.Single checks get a predicate, so they count only dungeon operations. That keeps the real claim: no second dungeon request was sent, for example after the OverDungeonFight confirm or the award collection. Other traffic no longer affects the count.

h.Sent<MDungeonOperation>() already filters by type, so that part doesn't change. Any other test in this file that uses an unguarded cast or an unfiltered count probably needs the same look. The tests should still show one dungeon operation with the expected op type, city, dungeon and diamond flag, no extra dungeon calls, and an empty Player.Exceptions even while polling runs.